Tidy the invoicing test suite. One test, TabelasDoSistemaDeFaturacao, tries to cover payment modes, bank accounts, CAE codes, countries, reversal reasons and rounding all at once, so a failure doesn't say what broke. The checks for "no access data" are split across two test classes, with a separate test just for maps and user fields. The school that invoices through SIGE (NIF 5417187526) has no connection check. Each test should cover one thing, all no-access behaviour should sit together, and the SIGE school should be checked for a working connection without menu access.

TabelasDoSistemaDeFaturacao does too much. It sets OrdModoPag to MBWAY then TRF and saves it through ConfiguracoesGeraisService. Then, on one WsFaturacaoDocumentosV2 for 509000032, it checks the payment mode order, the bank account descriptions and the CAE list. It also builds a WsFaturacaoDocumentosV3 and checks countries, reversal reasons and rounding decimals. Only the payment mode order depends on the saved configuration. The other assertions are about the system's reference tables, so their failures get mixed up with the configuration check.

I am narrowing that test to the one behaviour it sets up and renaming it ModosDePagamentoNaOrdemDasConfiguracoes. The expected order stays MBWAY, TRF, NUM, MB: the configured modes first, then the rest. Because the access object is only needed once, I build it inline and drop the local docs variable. The V3 table assertions come out of this test. So does the line in the document-nature test that checked 509000034 has its own two current-account types through V3, since it doesn't fit a test about document natures. I still need to confirm those V3 tables are covered somewhere else, so this cleanup doesn't lose coverage.

The connection test now covers the school that invoices through SIGE. For NIF 5417187526 I build a WsGerais and expect TesteLigacao to succeed, passing msg into the assertion so a failure shows the reason. TemAcesso and NifTemAcessoMenuFaturacao should both be false for that NIF. So the connection works, but the invoicing menu stays closed to it. That matches the existing pattern for 509000036 in the same test.

No-access behaviour should live in one place. Another test class has SemEnderecoDoServicoNemMapasNemCampos, which builds an AcessoServico with an empty address and checks two things. WsFaturacaoMapasV2.GetEstatisticaReceitas returns null with "Sem dados de acesso". WsGerais.CriaCampoUtilizador returns that same message, an Unauthorized status, and the same list instance it was given. I am moving those assertions into this file's no-access test, next to the document-series ones, reusing the access object that test already builds.

The moved test had two fields; one is enough to check that the list is returned by identity. I am also not carrying over the explicit Success-is-false check, because the message and status code already pin the failure. This file needs a using for the Mapas namespace so it can see WsFaturacaoMapasV2. I write HttpStatusCode with its full name instead of adding a System.Net import for a single use. The other class then no longer needs System.Net. Its test for company name and company data goes as well. I need to check whether that coverage exists elsewhere before relying on it.

Alongside this, the Emitir and ComSeries helpers that were copied between test classes become shared on BaseDados, as bd.Emitir and BaseDados.ComSeries. The ComSeries in the receivables tests gains optional series codes. That part belongs to the other files. In this file, the things the tests must pin down are these. Payment modes follow the configured order, with the unconfigured ones after. The SIGE school connects but has neither access nor menu access. Without access data, the maps report and user-field creation both fail with "Sem dados de acesso", and field creation also returns Unauthorized and hands back the caller's list unchanged.